Several things in the textures window misbehave. Double-clicking a folder row in either grid only opens it when the click lands exactly on the cell content. Typing a letter never jumps to the first row, even when that row matches. In the cloud tab, searching skips the rest of a folder and pops up an error box whenever a file name is shorter than the typed text. On load, the ownCloud sample folders, manual and link are supposed to be cleaned up, but they are never removed. If they were, a non-empty folder would make the window fail to open. All of these should just work.

Today both grid handlers are wired to CellContentDoubleClick. That event only fires when the double-click hits the cell's content, not anywhere on the row. The fix is to handle CellDoubleClick instead. The existing tests call DataGridView2_CellDoubleClick and DataGridView1_CellDoubleClick directly by name, so they would keep passing whichever event the handler listens to. I want the tests to go through the grid itself. A small helper, DuploClique, selects the row and then invokes the grid's protected OnCellDoubleClick by reflection with column 1 and the row index. That raises the real event, so the tests pin the wiring and not just the handler body.

The letter jump uses getDataGridViewIndex, which starts retorno at 0. That 0 also means "no match", so the KeyPress handlers in both grids skip any result of 0 and row 0 can never be reached. I use -1 as the sentinel in the function and in both callers. In the typed-letter test, "z" has no match and must leave the current row on Carvalho.jpg. Then "m" must move to index 0 and select Madeira, which is exactly the case the old code could never reach.

The cloud search builds a prefix of the file name with Substring using the filter length. A name shorter than the filter throws there. The folder's Catch then shows a message box and abandons the rest of that folder. The prefix comparison must tolerate short names. To test it I add a file called "x" to the cloud root fixture and search "BA", expecting basalto.png. If a modal box appeared, the test would hang rather than fail. So I run a timer during the search that looks for any open form other than f, counts it and closes it, then assert that the count is zero. Whether that timer really catches a message box still needs a check on a real run. Adding "x" to the shared fixture means the other cloud-listing tests probably need a look, in case one of them enumerates every file in that folder.

The load cleanup has two faults. NuvemB and IcoNuvem have no trailing separator, so NuvemB & "photos" points at a sibling path like "ownCloudphotos". None of the checks ever match, which is why nothing is removed. I add the backslash to both module variables. Once the paths are correct, Directory.Delete without the recursive flag throws on a non-empty folder, and nothing catches it, so Load would fail. Deleting photos, music and documents recursively covers that. I keep the existence checks so missing folders are still fine.

The new load test builds sample content under Raiz\ownCloud. It creates photos with an image, an empty music folder, documents with a text file, the manual PDF, and Links\ownCloud.lnk. It then opens a fresh FrmTex and asserts all of those are gone and the local grid still lists RaizLocal. This relies on the fixture pointing the home-based paths at Raiz, which I should confirm.

The empty music folder checks that recursion does not break the simple case. The non-empty documents folder is the case that used to throw. Other callers of NuvemB and IcoNuvem that append a separator themselves probably need a look, since they would now get a doubled backslash.